Two problems show up when printing labels. When a label is created from an existing label, the price levels 1–5, MSRP, cost code and the five user-defined fields are not carried over, so those values are missing from the new label. Separately, building a label from an inventory item that has no department throws an exception. Copied labels should keep every field, and items without a department should still print with a blank department.

The constructor that takes an existing label, pLabel, copies the description fields and then the item location fields. It never assigns PriceLevel1 through PriceLevel5, MSRP, CostCode or Udf1 through Udf5, so any label built from another one comes out with those properties at their defaults. The fix is to copy each of them from pLabel. I'm placing the assignments beside the other straight property copies, between Description4 and ItemLoc1. These are plain assignments, so a null on the source label just stays null. I should still look over the rest of that constructor against the class's property list in case other fields are skipped too.

The two constructors that build from an inventory detail, pDetail, set Department with pDetail.Inventory.DeptName.Trim(). For an item with no department, DeptName is probably null, and the call throws a NullReferenceException that stops the whole label from being built. Switching to the null-conditional DeptName?.Trim() leaves Department null and lets the rest of the label populate. Nearby, Attribute2 already goes through cString.Trim, which may handle null as well. I'm choosing the smaller change here because it keeps the current "null in, null out" behaviour rather than guessing whether the label layout expects an empty string. Category is assigned without trimming and isn't affected. The Motto line also calls Trim directly, but it reads from company info, not the item, so I'm leaving it as it is.

Tests should cover three things. A label copied from a source with every price level, MSRP, cost code and UDF set should match the source field for field. Building from an inventory detail whose DeptName is null should not throw and should leave Department null. A padded department name should still come out trimmed.